Clicking to unlock a skin with gems or with craft shards adds the skin to the player's owned list right away, before the player has confirmed and before the server has answered. If the player lacks the currency, cancels the dialog, or the unlock never succeeds, the screen still treats the skin as owned. Repeated clicks can also add the same ID more than once. The unlock request must still include the new skin, but the skin should count as owned locally only after the server confirms the unlock, and never twice.

Today both `OnUnlockSkinByGem` and the craft-shard version call `listOwnedSkin.Add(id)` right after reading the selected skin's ID and cost. This happens before the currency check and before the confirmation dialog. The same `listOwnedSkin` object is then passed to `OnUnlockSkinRequest`, so the request carries the new ID only because the shared list was changed. Any path that does not reach a successful server response leaves the ID behind: not enough gems or shards, a "No" on the dialog, or a failed request. Clicking again, or clicking a different skin, adds more entries, and they can repeat. Whatever else reads `listOwnedSkin` probably sees a skin as owned when it is not, and I still need to check those readers.

The request still needs the full owned set plus the new ID, so I can't just drop the early add. I'll build a local copy of `listOwnedSkin` in each handler and add the ID to the copy if it isn't already there. The dialog callbacks then pass that copy to `OnUnlockSkinRequest`. The copy is created when the player clicks, so the request is fixed to the owned set at that moment. Later clicks cannot change it.

The local list should be updated in the success branch of the response handler. That branch already updates the labels and `PlayerMe.ListCarSkins[_groupID]`. I'll add `_skinID` to `listOwnedSkin` there, with two guards. The first is that `_groupID` must still equal `groupSkinID`. The player may have moved to another group while the request was pending, and `listOwnedSkin` probably belongs to whichever group is shown now. The second is that the ID must not already be in the list. I could rebuild `listOwnedSkin` from `res.strSkinID`, but I don't know the format of that string well enough to parse it here. A guarded add is the smaller, clearer step.

Some edge cases need care. A double click on the same skin could send two requests, and the `Contains` check keeps the list free of duplicates. A failed response leaves `listOwnedSkin` alone, which is the point of the change. The update has to happen before `LoadSkinCarModel` and the refresh loop over `skinsByGroup`, so that the refreshed items see the skin as owned. Nothing outside this class has to change.

A test should cover these cases. Declining the dialog leaves `listOwnedSkin` unchanged. Lacking the currency leaves it unchanged too. The list passed to the request contains the selected ID exactly once. After a successful response, the list contains the ID once. A success that arrives after the group was switched does not change the list for the current group.